The shop data-entry form enforces the "DontAllowSameName" setting backwards: name uniqueness is required when the setting is off and skipped when it is on. Also, the form can be saved without the required parent organization, because the tip appears but saving still goes ahead. Both should behave as the setting and the rule intend.

In the constructor, after InitializeComponent, TxName.IsUnique is set to the negation of GeneralProperties.GetBoolean("DontAllowSameName"). A setting named "don't allow same name" should mean unique names are required, so the negation turns the meaning around. The fix is to assign the boolean directly and update the nearby comment so it no longer says "negated". The assignment stays after InitializeComponent so it still overrides the designer's IsUnique = true. Other forms that read this setting probably deserve a check for the same inversion.

In the validation handler, when the organization is not linked to a parent, ShowTip shows the Arabic message on SrhMainCost, but e.Cancel is never set, so validation passes anyway. Setting e.Cancel = true in that branch blocks the save, which matches what the message says. A test should confirm that a duplicate name is rejected only when DontAllowSameName is true, and that saving without a parent is stopped.